The clan member list code is hard to follow because key identifiers have unclear names: the view mode for the player's own clan and the member array in the clan data answer say nothing about what they mean. Rename them to describe their contents, with behaviour unchanged.

Right now `WaitForService` creates an `ISaveRequest` only when `_viewMode` equals `ClanViewMode.CurrentPlayer`. That mode really means the player is viewing their own clan. `MergeList` copies `response.aids` into a fresh `_clanMemberListSortingData` array, then calls `SortListByRole`, `GenerateList` and the continuation. The field `aids` holds the clan's member entries, but its name gives no hint of that. So I want to rename the enum member to `YourClan` and the answer field to `members`. I am renaming at the definitions rather than adding comments or alias properties, because aliases would leave two names for the same thing.

Renaming the enum value and the `ClanDataAnswer` field breaks every other reference. Those probably live in the enum, the answer type and other clan code, and all of them need a look. The related cleanup in `ClanMemberController` (`affr` to `Name` and similar) goes in the same effort. Behaviour must not move: the copy still keeps sorting from reordering the service's array, and the length still comes from the same array. A test should check that the own-clan mode still issues the save request. It should also check that the merged list has the answer's length and that the answer array's order is unchanged after sorting by role.